The Lightstreamer deserializer and cache code in the trading client imports many model namespaces it never uses: Common, Pricing, Account, General, Funding and others. This clutters the files and ties them to parts of the model they do not need. The aim is to keep only the imports each file really uses, with the same behaviour, as the model is reorganised around booking and trade types.

The deserializer file in Swan.Public.Api.Trading.Client.v001.Lightstreamer.Deserializers pulls in almost every Swan.Public.Api.Trading.Model.v001 sub-namespace. Judging by the imports it keeps, it probably only needs the root v001 model namespace and Booking, plus the Lightstreamer and shared client namespaces. The Pricing, Account, Funding, General, Common and Booking.Common/Streaming/History imports look like blanket includes rather than real dependencies. I'm trimming them to Booking and the root namespace rather than turning on global usings or aliasing, because a plain list of what's used is the clearest option and matches the cleanup I'm doing in the cache file alongside it.

The risk is a type that only resolves through one of the dropped namespaces. A compiler error would catch that, but an extension method resolved by namespace needs a careful check. Since nothing else here changes, a clean build plus the existing deserializer tests passing unchanged should be enough to confirm behaviour is identical.